The text dump of the screen lists finished or paused tweens as if they still matter. Any UITweener whose tweenFactor is above zero gets printed even when it is disabled, and that clutters the output. Only tweens that are actually playing should be shown.

Right now Show() prints a UITweener component when it is enabled or when its tweenFactor is greater than zero. It writes the type name, the direction (forward or reverse), the factor as a percentage, and the word "playing" only when the tween is enabled. In practice many tweens finish and disable themselves while their factor stays above zero, for example a fade left at 100%. Those then fill every dump with noise that says nothing about what is moving on screen. I want the condition to be just enabled.

Once only enabled tweens are shown, the " playing" suffix is always true and carries no information, so I drop it. I also update the summary comment to say "playing tween". One edge case: a disabled tween frozen partway through no longer appears. That is fine, because its effect is already visible in the panel alpha or position it left behind. A test should check that a disabled tween with a nonzero factor prints nothing, and that an enabled one still prints its direction and percentage.